The screenshot and camera-turn test is unreliable. On a freshly entered world the new-game intro also turns the camera, so the rotation checks can measure the wrong thing. When the test fails, later tests start inside its world instead of at the main menu. I want this test to be deterministic, and a failure to stay contained to the test that caused it.

The test enters a world and records the screenshot and painting counts. It switches `game.IsFixedTimeStep` off, presses Y, runs `prtscn`, and then presses keys to turn the camera. It asserts `LeftRightRotation` against `turn - MathHelper.PiOver4` and then `turn`. It switches fixed time step back on only at the end. Because `GameplayScreen.GET.IsNewGame` is still true after `EnterWorld`, the intro probably keeps rotating the camera across the frames the test runs, so the rotation assertions race the intro. I think that intro, rather than the Update/Draw pairing the old comment blames, is what actually disturbs the camera values, though I still need to confirm that key presses get through once the timing switch is gone. The toggle also leaks: an assertion failure before the end leaves fixed time step off for every later test.

So I clear `IsNewGame` right after entering the world, before any frame runs. I drop the timing switch instead of wrapping it in a try/finally. Separately, the shared host's exception handler should leave the world whenever a `GameplayScreen` is still present. It should swallow any error from that cleanup so the original failure is still the one reported. The test should pin down that a press of J returns the camera to `turn` to two decimal places.